The home, level select, shop and language setting screens each carry their own copy of the same row-list handling. Each copy makes rows from a prefab under a content transform, remembers them, and destroys them when the screen's exit animation ends or when the list is rebuilt. Fixes to that handling have to be made four times, and the copies can drift apart. I want a single shared behaviour for these screens, with the same results they give today.

HomeView, LevelSelectView, ShopView and LanguageSettingView each derive from AnimateView and each repeat the same parts: a content field, a caches list, an instantiate block, a Clear, and an OnExitAnimateEnd override. The instantiate block names the row (except in ShopView), parents it under content, resets localScale and records it. The override clears the rows and calls SetActive(false). A small base class between AnimateView and these screens can own content, caches, Clear and the exit override, plus one helper that makes a row from a prefab with a given name and returns it. Each screen then keeps only what is its own. HomeView still sets gameType on the GameProgressInfo before the item's Start, and still shows the dialog after base.OnEnter.

I am choosing a base class over a separate helper component. The exit override and the content field in the inspector come with it for free. Because content moves up, the serialized field keeps its name, so the prefab wiring probably survives, but I still need to check that in the scenes. ShopView never named its rows, so it now names each one by its product id. Clear has to become protected, because OnEnter still calls it before it rebuilds the list. A test should check that entering twice leaves one set of rows, and that exiting removes them all.